GetSid leaks the SID string on every call. ConvertSidToStringSid hands back a buffer that the system allocated with LocalAlloc, and the current declaration marshals it straight into a managed string, so that buffer is never released with LocalFree. GetSid should still return the same string SID, but the system buffer should be released after each call.

Right now ConvertSidToStringSid is declared with a ref string marshalled as LPTStr, and GetSid passes ref s. The marshaller builds a managed string from the returned pointer, but it has no way to know the buffer came from LocalAlloc, so nothing ever calls LocalFree on it. That fix belongs in the interop declaration and in GetSid itself. I'll take the out parameter as an IntPtr and copy it with Marshal.PtrToStringAuto. That matches CharSet.Auto on the import, so the character width stays the same. Then I free it with a private LocalFree import from kernel32. I copy and free only after the success check, because on failure the pointer isn't valid and the method throws anyway. The existing Marshal.FreeHGlobal(sid) stays where it is.

The other place in this project that declares ConvertSidToStringSid with the same ref string pattern needs the identical treatment, including its doc comment, which currently describes the direct marshalling. A test should check that GetSid still returns a well-formed string SID, for example one starting with "S-1-", for a known account.